The stock trading form's message handling compares and sends message types as bare hex numbers (0x40f, 0x482, 0x7d6, 0x42f and others). Nobody reading the dispatch code or the places that build outgoing messages can tell which message is meant without looking each number up, and a mistyped value would go unnoticed. The login messages in the same method already use readable names. Every message type in this form should be referred to by a meaningful name, with exactly the same runtime behaviour as now, so the dispatch logic can be read and reviewed safely.

The form's single message entry point branches on obj.InfoType. A few branches already use names, BaseLib.InfoType.LoginOk and BaseLib.InfoType.LoginFail, but the rest compare against raw literals: 0x40f for an incoming stock selection, 0x482 for five-level quote data, 0x7d6 for a market price update, 0x43b for a forwarded key press, and 0x497 combined with a null Info for clearing the current stock. The outgoing side is the same story: logout builds an InfoData with 0x483, exit-to-login uses 0x49f, the three order submission paths use 0x42f, the exchange change uses 0x499, form and stock synchronisation use 0x47b and 0x491, the HK stock selection uses 0x44b, and switching synchronisation uses 0x49d.

The problem is purely readability and maintainability. Those numbers only mean something to whoever knows the message table, and the 0x42f value is repeated in three separate order-sending blocks, so a typo in one would silently route an order message to the wrong handler. Since other handlers in the application listen for these same values, the names need to be the shared ones rather than something local to this form.

My plan is to use the named members of InfoType for every literal: MarketList_Send_StockInfo, MarketFiveList_Send_Info, TYP_UPDATE_MARKET, MainForm_SendKey, Common_ClearStockInfo, Common_Send_ExitInfo, Common_Send_ExitToLoginInfo, TradeStockCN_Send_OrderInfo, FormTradeStockCN_Exchange_Changed, Common_SynchroForm, Common_SynchroStockInfo, SelectMarket_Send_StockInfo and Common_SwitchSynchroForm. These probably already exist in the project's InfoType definitions, since no other file needs to change for this; I still need to open that definition and confirm each name carries exactly the value it replaces. I prefer this to declaring private constants in the form, which would duplicate the table and could drift from it, and to leaving comments next to the numbers, which the compiler cannot check.

One thing to watch is name resolution. The file qualifies BaseLib.InfoType for the login members but I intend to write the new references unqualified as InfoType. I need to check which type that resolves to through the namespace and using directives, and that it is the one holding these members. Inside the InfoData object initializers the expression InfoType = InfoType.X has the property and the type sharing a name; the right-hand side is evaluated in the form's context, so it binds to the type as long as the form itself has no member called InfoType, which I should confirm. The members also need to be constants or values whose type compares and assigns cleanly against InfoData.InfoType, so that the else-if chain and initializers compile without casts.

Behaviour must stay identical: same branch order, the same null check on Info in the clear-stock branch, the same conditions around sending, and the same fields set on each InfoData. I am only touching the message type identifiers, nothing about the handlers' logic, so the surrounding try/catch blocks and the keep-data and autofill settings checks stay exactly as they are.

For testing, the most valuable check pins each named member to its former literal, for example that TradeStockCN_Send_OrderInfo equals 0x42f and TYP_UPDATE_MARKET equals 0x7d6, so any future edit to the table breaks loudly. Beyond that, a dispatch test that feeds an InfoData with each incoming type and verifies the right path runs, and one that captures InfoHandler output from an order submission and a logout to check the emitted type, would confirm nothing moved.